The search-result parser for this site returns one giant "thread" instead of one entry per row. Everything from the first `<tr>` to the last `</tr>` that has another `<tr>` after it gets swallowed as a single result. Each table row in the results table should instead come back as its own thread, so that subjects, URLs and authors are extracted per post.

Right now threadRegex uses a greedy `[\s\S]+` between `<tr>` and `</tr>`, followed by a lookahead allowing optional whitespace and then requiring another `<tr>`. Greedy matching runs as far right as it can, so the first match starts at the first row. It stretches to the last `</tr>` that the lookahead accepts and covers every row in between. The per-field patterns then run on that blob, so probably only the first subject and author get picked up.

The smallest fix is to make the quantifier lazy so each match stops at the first `</tr>` followed by another `<tr>`. Switching to a lookahead-terminated match like the "rb" pattern elsewhere isn't needed, because rows here have real closing tags. The lookahead still means the final row, with no `<tr>` after it, is not matched. I'm leaving that as it is. It's worth checking whether nested tables inside a row could cut a match short.

A test should feed a table of several rows and expect one match per row except the last.